Code that switches on the current jobs view names its members inconsistently across the form and the job explorer: Sjt-prefixed, mid-prefixed, JobsType, IJobView, All/Archived. One set of view names (real, demo, archive) should be used everywhere, so that checks and menu states all refer to the same values.

The move-job submenu handler switches on g_intShowingJobsType. For SjtRealJobs it disables moving to real jobs. For SjtDemoJobs it disables moving to demo jobs. For SjtArchivedJobs it disables both moving to demo and moving to archive, which leaves real jobs as the only target. Other parts of frmMain compare the same global against midOpen, JobsType.EnJobTypeLive, JobsType.AllJobs and IJobView.Jobs. ucJobExplorer uses Archived and All. The comments read these all as the same three views, but the differing names make it hard to tell whether they really share values. That is probably how the same state got spelled several ways.

Here I switch the three cases to ShowingJobsType.Real, Demo and Archive. The enable and disable pattern for each branch stays exactly as it is, and so does the fall-through for other values. The remaining call sites, including the explorer's CheckDemoRealFilter and its ShowingJobType setter, move to the same names at the same time. The old enums or aliases still need a check for leftover users. A test should pin down that each view produces the same three menu enabled states as before.